In the save methods of this configuration submodel, the accumulator that tracks whether the storage writes succeeded is called `killer`. The name says nothing about what it holds, and it confuses anyone reading or reviewing the persistence code. Please rename it to something that states its meaning. Behaviour must stay exactly the same: the same keys get written in the same order, and each method returns the same result for the same write outcomes.

Three save methods build their return value in a local `killer`. The one that writes "MonitoringPoint1" and "MonitoringPoint2" starts it from the first `SetInteger` and `&=`s in the second. The "Enabled" method just returns the single write. The larger method covers "OwnDarpsID", "MonitoringPoint", "Number" and "Location" the same way, but it writes "AnchorPoint1" and "AnchorPoint2" without folding their results in. The value means "all tracked writes succeeded", so `saved` is the plain name for it. A sibling Load method is getting the same treatment, with `t1`..`t3` becoming `periodOk`, `pressureHelideckOk` and `pressureOffsetOk`, so this fits a wider naming cleanup.

I'm keeping this to a pure rename. I could switch to `&&` or restructure the methods, but the comments state that the non-short-circuit `&=` makes every write run even after one fails, so short-circuiting would change which keys reach storage. The two untracked anchor-point writes look inconsistent. Changing them would alter the return value, though, so they stay as they are here and probably deserve a separate look.

Nothing outside these methods refers to the locals, so nothing else needs to change. A test with a mocked `IStorageContainer` should pin down the current behaviour. Every key is written even when an early `SetInteger` returns false. The result is false if any tracked write fails. The anchor-point failures in the larger method do not affect the result. A null container returns false.